Under Mono, the single-instance check sometimes decides another copy is already running when none is. A process that is not a Mono runtime at all can be mistaken for one because of the arguments on its command line. Separately, the remaining-trial-days result is inconsistent when the stored first-run date lies after today. That case should be reported as expired, and only real remaining days should be returned.

In InstanceRunning, the loop over Process.GetProcesses treats a process as a sibling if its ProcessName matches ours, or if MonoExeName(p.Id) matches ours. MonoExeName is called for every process. It reads /proc/id/cmdline and picks a .exe name out of the arguments. That lookup only makes sense for Mono hosts, whose process name is "mono" or, on some installs, "mono-sgen". For any other program whose arguments happen to name our .exe, it produces a false hit. It also reads /proc for every process on the system. Guarding the lookup with p.ProcessName.StartsWith("mono") covers both runtime names and keeps the direct name comparison unchanged. I'll update the summary comment to mention mono-sgen. A test should check that a non-mono process with our exe in its arguments is not counted, and that a mono-hosted copy still is.

In MyClsDetermineRegister, days is TrialDays minus the days elapsed since firstRun. When firstRun is after Date.Today, days comes out larger than TrialDays, and Math.Min quietly clamps it to the full count. The wanted behaviour is to report "已过期" in that case, alongside days <= 0. Once that case returns early, days can no longer exceed TrialDays, so the Math.Min is redundant and I can return CStr(days) directly. A test should pin down a future first-run date, today's date and a date at the end of the period.